Our converted wrapper classes, such as ProviderNodeTypeWrapper, refer to the Java runtime types (List, Collection and the Object base class) under the `pritatix` namespace. The runtime library we link against exposes them under `java`, so these references do not resolve. The classes should bind to the real Java runtime types so the hierarchy and provider code builds consistently.

ProviderNodeTypeWrapper currently aliases List and Collection to pritatix.util, and it derives from pritatix.lang.Object. The same prefix appears in the other node-type classes. MokuModelledNodeType, AbstractMokuNodeType and ProviderFixSelectionHierarchyVirtualNodeType all use it. The cache service's JavaUtil* aliases and INAQvBlendMapping use it too. The runtime assembly provides these types under java.lang and java.util, so the pritatix names point at nothing. I could add a compatibility namespace that forwards pritatix to java. That would keep an unclear alias alive and double the number of names for each type, so I am renaming the references directly.

In this file only the two using aliases and the base class of ProviderNodeTypeWrapper change. The class body stays as it is, and the aliased names keep working unchanged. All the sibling classes have to move at the same time. Otherwise interfaces shared across assemblies would mix two different Object bases. I still need to check for anything else that uses the pritatix prefix: fully qualified global:: references, IKVM signature strings, and reflection lookups by name. The key check is that the whole solution compiles and loads. After that, a smoke test should build a ProviderNodeTypeWrapper and confirm it is a java.lang.Object and that its list-returning members still behave as before.